The reward-video test in the ads tests drives the reward ad directly and only checks the result object, so it never proves that a player tapping the menu's free box, in a real started game, sees the right reward popup. I want the test to cover that flow end to end for each publisher/AdColony setting, with and without load failures. The exact popup text should be checked, and the test should also fail if any exception is thrown.

Right now the theory resets the host, calls G.Init, runs a few frames and then calls G.Ads.RewardAd.ProcessShow with a callback. It asserts IsSuccess and that GetAdResultMessage(15) contains "15". That checks the ad plumbing in isolation. It does not check what the free box in the menu actually does, and the shop's +15 path is covered through Admob in GOnlineTests anyway. So I'll rename the test to say it is about the free-box video. I'll start it through TestWorld.Start with English on Android, load the first scene and let it run 10 seconds. Then I click "UI Root/WidgedParent/RewardBox_Time" and run one more second.

For the assertion I build the expected message from new RewardAdResult(!fail, false).GetAdResultMessage(50) rather than hard-coding text. That way the success and failure wordings both follow the real formatter. I then compare "광고 보상: " plus that message with the newest popup under "UI Root/PopupParent". The existing popup reader in GOnlineTests is private, so I'll make GOnlineTests.Popup public instead of duplicating it. I'll also assert Host.Exceptions is empty. FailLoads stays wrapped in try/finally so a failing case doesn't leak into other tests. The four InlineData rows stay the same, covering both publisher/AdColony combinations with and without forced load failure.